The Tendering controllers, the generated ones among them, carry many using directives for namespaces they never reference. One example is the FormHandling and ResourceManagement imports in one generated controller. I want these stale imports cleaned out so the files compile with less noise, show their real dependencies, and are easier to maintain.

In this generated controller, the using directives for Fenlalio.CommonLibrary.MvcLib.FormHandling and Fenlalio.CommonLibrary.ResourceManagement are probably leftovers, since nothing in the file still needs them. The other imports, such as Models, ViewElements and its sub-namespaces, TreeModel, MetaModels, System.Collections.Generic and System.Web.Mvc, stay as they are. The same cleanup covers the sibling Tendering controllers. In two of those files I also make NegotiationRequestEditController and NegotiationRequestEditControllerGenerated partial, so they match another declaration of NegotiationRequestEditControllerGenerated that is already partial.

I delete the two directives directly rather than switching to fully qualified names, because nothing references them. The main risk is an extension method or type that is resolved only through one of these namespaces. Removing the directive would then break the build, or quietly bind a call to a different overload. The build is the real test, and the build has to succeed with no new errors or changed overload resolution. If these generated files are produced by a template, the template probably needs the same edit, which I still need to check.